The supplier payables scan in Finance misreports its progress and resumes at the wrong place. Rows below the starting supplier ID leave the progress bar behind, so a finished scan can look unfinished. A resumed scan repeats the last processed row. Starting the timed search with no data loaded should simply do nothing.

Star_搜素异常应付 walks _dt_供应商应付. Rows whose 供应商ID is below int_起始ID hit `continue` without touching progressBar. If the trailing rows are all skipped, the bar stops short of Maximum, and the check `progressBar.Value != progressBar.Maximum` treats a finished pass as incomplete. The fix is to set progressBar.Value = i + 1 before the `continue`, the same value a processed row reaches at the end of its iteration. That keeps one meaning for the bar: rows handled so far. Separately, _当前数组下标 records i, the row just finished. Resuming from that index probably runs that row again, so it should record i + 1, the next row to process.

In the button handler, the "启动定时检索" branch only returns early when the bar is full. If _dt_供应商应付 is still null after the search, probably because loading failed, the handler goes on into the timed flow with no table. So a null table should return there too. Tests should check three things: a pass whose last rows are all below the start ID ends with the bar at Maximum; the stored index after an interruption points at the next unprocessed row; and a null table stops the handler before the timer starts.